In the packaging code's file encryption and decryption routines, the copy-loop counter is named `br`, which tells a reader nothing. Give it a descriptive name so the buffered read/write loops are easier to follow and maintain, with no change in behaviour.

Both routines copy data through a 1024-byte buffer `arr`. The encrypt path reads from `fs` and writes into a `CryptoStream` wrapping `fsTarget`. The decrypt path reads from a `CryptoStream` wrapping `fs` and writes to `fsTarget`. Each loop stores the count returned by `Read` in a local called `br`, stops when that count is not greater than zero, and passes it as the length to `Write`. The name `br` is too terse to show that it holds the number of bytes just read, and that is exactly what makes the loop correct when the last chunk is smaller than the buffer.

I'm renaming it to `bytesRead` in both loops so the two routines read the same way. This is a rename only. The condition, the buffer size and the stream handling stay exactly as they are, so the last partial chunk is still written with its real length. Nothing outside these two methods refers to the local, so nothing else has to change. A round-trip test, encrypting a file and decrypting it back to identical bytes, is enough to confirm behaviour is unchanged. It should include a file whose size is not a multiple of 1024.